The conversion side of the downloader has no tests. Today only downloading and download errors are covered, so nothing checks that choosing "convert" with a preset produces a file in that preset's format and cleans up afterwards. Nothing checks that preset names resolve to the right index and extension, or that the converter's console output drives the progress bar. Nothing checks that a failed conversion gives the user back the original file, or that Cancel stops the converter and leaves no files behind. These paths run an external tool and are easy to break silently, so they need coverage.

The test class has one helper, Convert. It sets FormDownload.firstRun to false and openDir to true, and builds a FormDownload from CmdArgs carrying the convert flag and a preset. It then shows the form, points tbPath at the output folder, types the video URL into tbLink and raises OnClick on bConvert. This suits download tests, but some of what I want to test needs a live form with no download started. The preset name lookup and feeding the output handler by hand are both cases like that. So I'll split the setup half into its own helper and have Convert call it. The existing tests keep their behaviour.

For the end-to-end conversion I'll use the real ffmpeg, which the fake site's AddClip already depends on. I'll run preset 4 on the clip, then wait until pnlMain is visible again and the result exists. The result should be clip.flv_.mp4 in the output folder. I'll then check it with ffprobe: the video stream should be h264 at 480 by 320 and the audio aac at 48000 Hz. I also want the converter's temporary copy gone. It lives in the app's converterTMP folder under application data, under form.TmpName. TmpName could still be null, so I'll fall back to a dummy name rather than let Path.Combine throw. Conversion is slow, so these waits get the longer 120 timeout.

Preset lookup is cheap to pin down. The first two entries of lbFormat should map to indices 0 and 1. "MPEG Layer-3 (MP3)" should map to 12 and a made-up name to -1. GetExtension should give ".mp4" for entry 11, ".mp3" for the MP3 name, and null for the unknown one. Those members probably need to be reachable from the tests; I still need to check their visibility.

Progress parsing is best tested without ffmpeg, so the numbers are fixed. DataReceivedEventArgs has no public constructor, so I'll build it by reflection with non-public binding flags. Then I'll feed sortOutputHandler a Duration line of 2 seconds and a frame line at time 1.50. The bar should reach 75 and lDownConv should read "75%". The same test covers failure. I'll copy a clip into the output folder, set fileName and call ConvertVideo directly. The source should be moved away at once. After a "Conversion failed!" line, MediaFileLength should drop to 0, the source should come back, and no _.mp4 should be left.

Cancel is the fiddliest case. A 2-second clip may finish converting before the test can click, so AddClip needs a length parameter. It will keep 2 as the default so existing callers don't change, and this test asks for 20. I'll wait until lConversion is visible and then raise OnClick on the cancel button. After that I'll wait for pnlMain to return and for both the temp file and its _.mp4 output to disappear. A killed process can still flush a file just after it is reported gone. So I'll pause briefly and check again that the _.mp4 did not reappear, and that the output folder is empty.

Together these pin down several things: the preset's real codec and size, temp cleanup on success, name-to-preset mapping, percent from time over duration, restoring the source on failure, and a full cleanup on cancel. The three real-ffmpeg tests are slow but deterministic, because the clips are generated locally.